The code carries casts that do nothing, such as casting `request` to `PhysicsRequest` just to subscribe to `BaseComplete`, and similar casts elsewhere. They add noise and suggest a type mismatch that isn't there. Remove them without changing behaviour.

In this file, the constructor subscribes through `((PhysicsRequest)request).BaseComplete += m_BaseCompleteEventHandler`, and `Dispose(bool)` undoes it with the same cast on `m_Request`. Dropping the cast and writing `request.BaseComplete` and `m_Request.BaseComplete` only compiles if the static types of `request` and `m_Request` already expose `BaseComplete`. I need to confirm that, probably by checking that both are declared as `PhysicsRequest` or a type that carries the event. If one is a wider interface, the cast is doing real work and has to stay.

The related spots are the same kind of cleanup. `(long)` is dropped on `ScanLines`, `(double)` on `i` before dividing by `256.0`, and `(int)` on the result of `Math.DivRem`. The marker-line formula is the subtle one. Removing the inner `(long)` leaves `m_MarkerLine * (this.Height - 20) / m_ScanLines`, and integer overflow and division stay the same only if those operand types already match. I will check that and keep the explicit casts wherever they change the arithmetic. A test should confirm that subscribing and disposing still add and remove the handler. It should also pin the marker-line example in the comment (20 + 50 * 159 / 100 = 99) and the palette hues.